When a wood box is destroyed and its crash effect cannot be created, for example because the effect asset fails to load, the destroy state throws a null reference error. The box should still go through its destroy sequence without the effect, rather than breaking gameplay.

In WoodBoxDestroyState, entering the state asks EffectManager.Instance.CreateEffect for the crash effect parented to _owner.transform. It then calls GetComponentsInChildren<ParticleSystem>() on _destroyEffect straight away. If CreateEffect returns null, that call throws. The rest of the setup then never runs: the loop that raises _lifeTime to the longest particle startLifetime, and whatever follows. I'd rather not make the whole method bail out early, because the loop over particles is the natural place to absorb the missing case. If the effect is null, I use an empty ParticleSystem array, the loop does nothing, and _lifeTime keeps whatever value it already had.

Whatever later code touches _destroyEffect probably needs a check too, since this fix only covers this one call. A test should stub CreateEffect to return null. It should confirm that entering the state doesn't throw, that _lifeTime stays at its prior value, and that the owner is still destroyed in Update.